When a signed-in user reloads the app, the first pages can render and call the server before the startup token refresh has finished, so those calls go out without a token. The app should wait for that refresh before its first render so a returning user's pages load with their session. The client also needs to be able to call the server's badge service.

At startup the program resolves SecurityService only for the side effect of its constructor, which fires FetchAuthTokenAsync without keeping the task. Nothing awaits it, so host.RunAsync starts rendering right away. Pages whose first gRPC calls run during that render can race the refresh and reach the server unauthenticated. I'll have the service keep the constructor's task as a public Started property and await it in Program before RunAsync. The alternative is to make each page wait on authentication state, but that spreads the fix across many components, while one await at the entry point covers them all.

The refresh path now also awaits the provider's Notify, and the account manager is notified first, so state is fully loaded when pages re-render. I should check that Started cannot fault in a way that stops startup, for example when no user is stored or the refresh call fails. Separately, I'm registering a scoped BadgeService.BadgeServiceClient on the shared GrpcChannel, like the other clients, and importing Pelratia.Shared.Badge. A test should confirm that after a reload with a stored user, the first render's calls carry the token.